The LipSync component works, but its internal variable names make it hard to follow. The smoothed mouth-opening value is called y0. The two spectrum bin bounds in the band-volume calculation are called n1 and n2. None of these names say what the value means. Someone tuning frqLow, frqHigh or multiplier has to work out what each one is before they can reason about the behaviour. Please give them descriptive names. Nothing should change in how the facial layer weight is driven.

Today Update lerps y0 toward the moving average of BandVol(frqLow, frqHigh) scaled by 75. It uses Time.deltaTime * 15 as the rate, zeroes y0 when SpeakSource is not playing, and sets the FacialLayer weight to Mathf.Clamp01(y0 * multiplier). So y0 is really how far the mouth is open. In BandVol, n1 and n2 are the floored bin indices for fLow and fHigh. The loop sums freqData from n1 through n2 inclusive, and the result is divided by the count of bins. The nearby comments already describe these values as bins, so I rename y0 to mouthOpen and n1/n2 to firstBin and lastBin.

This is a rename only. I keep the scaling constants, the lerp rate, the inclusive loop bound and the divisor of lastBin - firstBin + 1 exactly as they are. The existing comment about the divisor mentions n2 and n1 by name, so it has to be rewritten with the new names or it will go stale. The comment about 100 Hz and 150 Hz both landing in bin 0 stays as written. y0 is private, so nothing outside this class can refer to it. n1 and n2 are locals. No serialized field or public name changes, which means scenes and prefabs referencing the component should be unaffected. I still check that no other code in the project uses these identifiers, for example through reflection or string lookups.

Since behaviour should be identical, the useful check is that the layer weight produced for a given audio clip matches the old output frame for frame. It should also still drop to zero as soon as SpeakSource stops.